When an item slot's strengthen effect is cleared or re-requested while its asset is still loading, the stale load can still finish and attach an effect. This leaves a wrong or duplicate effect on the slot. Only the latest requested effect, or none after a clear, should appear.

Right now `clearStrenEffect` resets `strenEffectId` only inside the branch where `effect` is non-null. While a load is pending, `effect` is still null, so a clear leaves the old id in place. The load callback only checks `obj1 != null`, `isDestroy` and `_goodsId == 0` before going on. A pending load therefore completes even after a clear, or after a newer request has started a different effect. I'm moving the reset of `strenEffectId` out of the null check so a clear always invalidates pending work.

In the callback, before the existing destroy/goods checks, I'll return early if the captured `effectId` no longer matches `strenEffectId`, or if `effect` already exists. The second check covers two loads of the same id racing each other. This comparison is cheaper than tracking load handles or cancelling loads. Whether `obj1` needs releasing on that early return probably depends on the loader and still needs a look. A test should clear mid-load and expect no effect, re-request a different id mid-load and expect only the newer one, and request the same id twice and expect a single object.